When a triangle zone has an odd number of elements, the last triangle never appears in flood contours. It gets a face but is never paired into a polygon, so triangulation skips it and leaves a visible hole at the edge of the mesh. Every triangle in the file should be drawn, whether the element count is odd or even.

While the triangle elements are read, each one gets a face, and consecutive triangles are paired into a Polygon. An even index creates the polygon and sets Face1Index. The odd index sets Face2Index and adds the polygon to Polygons. When the count E is odd, the final triangle has an even index, so it opens a polygon that is never completed or added. Triangulate then walks Polygons, so it never sees that face. I want the last triangle to close its own pair. When i == E - 1, as well as on odd indices, Face2Index is set and the polygon is added. Its two faces are then the same face, which keeps the Polygon shape unchanged and avoids a separate single-face path in the reader.

That makes Triangulate the other place to touch. It emits a facelet for Face1 and then one for Face2, so a self-paired polygon would produce the same triangle twice. I will skip the second emission when Face2Index equals Face1Index. Other code that reads Polygons may also assume two distinct faces, and that still needs a look. The test should load a zone with E=3 and flood contours. It should check that three primitives are drawn, not two as today and not four as there would be with the duplicate.